The book information management screen needs its list to stay in step with the database. Running a title search with an empty box should list every book. After the "delete books with no title" action, the grid should show only the books that remain, not rows that were just deleted. The screen's test only checked the database after that deletion and read a data table it had grabbed before the first search. It should instead check what the form shows after each action.

The test for frmAdTosyoJohoKanri reads the form's "table" field once, before any search, and keeps that DataTable reference to the end. It then asserts on it after btnFind_Click and after a barcode search. That only holds while the form refills one DataTable object. I want each search and each reload to give a fresh table, which is also how the related screens' tests are going, so the stale reference would no longer reflect the grid. Once that changes, the early fetch would check an orphaned table, so the test has to fetch the field after each action.

The fix on the test side is to read "table" from the form after the title search and again inside the barcode assertion. I could keep a local and reassign it, but fetching it inline each time makes plain that the value belongs to the latest search. The first search for "猫" still expects two rows and edits the second. The barcode search for "2-1" still expects the one book, which is then deleted.

Two behaviours need pinning down. First, with rdoTitle checked and an empty txtFind, a search should return all three books still stored. That number matters because one book is deleted just before. Second, btnNoTitle_Click leaves two books in 蔵書, and the form's table should show two rows, meaning the list is reloaded after the deletion. The form code that refreshes after btnNoTitle_Click still needs a look so that it actually reloads the list.